Several tab-strip and drag-handling paths in the Spread control still use opaque member names such as p_b, m_f, p_a, m_app and m_c. When reading the tab-drop index math, the split-drag end, or the row-move refresh, it is unclear which member is the bar count, which returns a tab's layout entry, or what a call does. Other parts of the control already use descriptive names for the same members. I want these call sites to read with clear names, with no change in behaviour, so the code is easier to review and maintain.

The tab-drop handler works out how many real tabs there are. It reads the bar count from the layout object and subtracts one when TabStripInsertTab is on, because the insert tab is not a sheet. It then maps dropTabIndex to a target sheet index. A slot before tabCount takes that bar's sheet index. Any other slot takes the last real bar's sheet index plus one, which appends the tab. All of this goes through p_b, m_f(...) and .p_a, which say nothing about their meaning. The mouse-up path ends a split drag through m_app(), and the row-move path refreshes views with sheetView_My.m_c(). Neither name reveals its intent.

The layout type already exposes CountOfBars and GetBarRing elsewhere, where they are used to pick nLeftIndex. The bar entries are being renamed to SheetIndex, X and Width. So the right fix is to rename these members project-wide and update every caller. Wrapping them in local helpers would leave two names for one thing. At each call site I substitute CountOfBars for p_b, GetBarRing for m_f, and SheetIndex for the bar's p_a. I replace m_app with EndSplitDrag and m_c with UpdateSpreadViews. The column-drag and row-move checks call IsSheetUnlockedFor without this. That reads as if the method is now static, which probably suits it, since it only inspects the worksheet passed in. I still need to confirm that its declaration matches.

The renames touch shared types, so every other caller has to move in the same step or the build breaks. The tab scrolling code compares bar X and Width and checks whether the second bar's SheetIndex equals sheetViews.Count. The tab buttons read spreadControl.Workbook. Auto-scroll raises RaiseSheetAutoScrolling. The view constructor clears selectionRenderer and sets focusIndicatorRenderer3. Some comments still mention the old names, like p_a and m_ik. Those are worth a look, though they do not affect behaviour.

Nothing here should change runtime behaviour, so tests should pin down the existing results. A drop past the last real tab, with and without the insert tab shown, should still append after the last sheet. A drop on an inner slot should target that tab's sheet index. Holding Control should still copy instead of move. Ending a split drag should still finish cleanly. A row move without undo should still refresh the views and select the moved block.